The language-flag setup in the login control's Load handler is hard to read. Its local variables have names that say nothing. `graphlistctx` holds the language menu items, and `l` holds the language read from settings. The French-flavoured `eltDisplaye` in the grid tooltip handler is no better. Rename these locals so their purpose is obvious, and keep the comments that refer to them accurate. Runtime behaviour must not change at all: flag selection, the fallback when settings can't be read, and the tooltips all stay as they are.

Right now `NorlevioLoginIn_Load` builds a list of the six language `ToolStripMenuItem`s, from `MenuItemFrancais` through `MenuItemCatalan`. It reads the "Lang" value from the root settings section into `l`, starting from an empty string and swallowing any exception. Then it sets `Drapeau.BackgroundImage` to the image of any item whose `AccessibleName` equals that value. If none matches, the designer's French flag stays. The code works. The only problem is that `graphlistctx` and `l` tell the reader nothing, and `l` is easy to misread as the digit 1.

I'll rename them to `languageMenuItems` and `savedLanguage`. They're locals, so nothing outside the method is affected. The two comments name the variable directly, so they must be updated too or they will point at something that no longer exists. I'll rewrap them where the longer name pushes the line too wide. In the other control's cell-formatting handler, `eltDisplaye` becomes `displayedRow`, with its `Chemin` and `Espace` uses updated. I'm leaving `itemCtx` and the `MenuItem*` fields alone. The fields are designer-generated, and renaming them would reach into the designer file. Because this is a pure rename, the compiler is the main check. A useful test is still cheap: with "Lang" set to one item's `AccessibleName`, the flag shows that item's image; with settings that can't be read, or a value that matches no item, the designer image stays.